The type that represents an Extended Events column, action, source or comparator data type has an unclear name, `zs0i`, and its comparability check is called `gs0q`. Readers of predicate and column code can't tell what these are. Give them descriptive names so the trace filtering code is readable and maintainable.

EventColumn stores its value type in a field and property of type `zs0i`. Its constructors build that value either from the XML-derived data object's `Type` or directly from a `SqlDataReader`. The same type runs through EventAction, PredicateSource, PredicateComparator and PredicateValue. It also appears in ColumnInfo, where it is documented as the XE data type of the field, and in the template loading code. PredicateExpression calls `zs0i.gs0q(column.Type, comparator.Type)` to decide whether a comparator matches a column's type.

I'm renaming the type to `DataType` and the check to `CanCompare`. This is purely a rename, with no change in behavior. The constructor overloads (from a data type object and from a reader) keep their shapes. I'm doing a straight rename rather than adding a wrapper or alias, because a second name would leave the old one in use.

Every reference has to move at once, including the `(zs0i) null` casts in the value-type helpers. Any remaining uses in files I haven't touched still need a search. Existing predicate-building tests should pass unchanged. That includes the error thrown when a comparator is paired with an incompatible source type.